When a player leaves APHA or SMEM training mid-exercise, the session is saved, but the points of the still-open result are not counted in the saved total. On Resume, the score shows less than what was earned and sent. The points on Resume should match the points shown when leaving.

Today the APHA data saver creates a result through results.CreateAndAppendResult and returns it. That result's GamePoints are added to GamePoints only when the result is closed at a level change. When the training scene unloads, the base ModuleDataSaver's OnSceneUnloaded saves whatever GamePoints holds. An open result's points are therefore lost from the total, even though the scene shows them. I give the base class a protected hook, a Func<int> that reads the open result's points. The base adds it to GamePoints on unload, before saving, and clears it. I use a closure rather than storing the result because each module has its own result type.

Each saver sets the hook right after creating a result. It clears the hook where it folds result.GamePoints into GamePoints. Otherwise the points would count twice if the scene later unloads. SMEM needs the same two edits as APHA. The tests should leave mid-exercise, click Resume, and check that the score shown equals the points sent.